When our setup configures OBS's replay buffer, the advanced-output buffer size is written as a byte count instead of megabytes. OBS therefore gets an absurdly large RecRBSize. It should receive the configured active-loop size in megabytes, matching what the Streamlabs setup writes.

Right now the OBS setup host turns ObsSetup.ActiveLoopMegabytes into bytes by casting to long and multiplying by 1024 twice. It stores that string as AdvOut RecRBSize. The comment gives 512 becoming 536870912 as an example. But OBS reads RecRBSize in megabytes, so the value is off by a factor of about a million. The long cast only guarded against int overflow in a conversion that should not happen at all. The comment states the wrong unit, so the bug looks deliberate.

The fix is to write ActiveLoopMegabytes.ToString() directly and replace the comment with one that names the unit and notes the Streamlabs setup does the same. With no multiplication there is no overflow risk, so the long cast goes too. The RecRB and RecRBTime writes stay as they are. I should probably check that the Streamlabs host really writes plain megabytes. A test should check that a configured value such as 512 is written as "512" for AdvOut RecRBSize.